Voucher screens have no way to look up existing vouchers. A user who needs to reopen a voucher must already know its number. The help lookup should offer a voucher finder. It should list voucher number, date and party code, sorted by number. It should show only vouchers of the type the calling screen passes in and of the current branch, and it should leave out cancelled ones. Picking a row returns the voucher number to the screen, the same way the other lookups behave.

HelpShow picks its lookup through a Select on memVar. Each case fills sHelpCapt, sHelpColWidth, sHelpQuery, sHelpCond1/2, sHelpOrder and sHelpColName, then builds sHelpRSet by joining strings. None of the existing cases needs runtime values inside its SQL. A voucher finder does need them. It must filter glmast on the voucher type, which the caller passes in currValu in place of a code, and on sBranCode. Putting those values into the SQL string would fit the pattern the other cases use. I would rather bind them, because getdata already takes a ParamArray that binds to @p0, @p1 and so on.

So I add a module-level sHelpParm array that defaults to empty and reset it at the top of HelpShow. The reset sits next to the other per-call fields, so a later lookup cannot carry over the voucher parameters. The new VOCHNO case writes vochtype=@p0 and brancode=@p1 and sets sHelpParm to currValu and sBranCode. It leaves out rows whose iscancel is neither null nor at most zero. FindWind's Load already passes sHelpParm into getdata. With an empty array, that call behaves exactly as before for every other case.

Edge cases: iscancel may be null, 0 or 1, and only 1 should be hidden. A matching voucher number in another branch must not show up. The column widths follow the three selected columns. A test should seed glmast across types, branches and cancel states. It should then check that only uncancelled vouchers of the given type in the current branch come back, ordered by vochno. It should also check that a later lookup runs with no parameters.